Drawing the spline's gizmos while the game runs resets the object the spline controller is moving, so it jumps back to the start. Previewing the curve in the editor should leave that object's motion alone. Also, setting up a spline whose points all sit in one place should not divide by zero, and middle points should get a proper facing.

The gizmo preview always calls SetInterpolationData and then Init on whatever interpolator it is given. When that interpolator is _splineInterp, the one Start built to drive ControlledObject, re-initialising it throws away the running state and restarts the motion. I don't want a separate copy just for drawing. The simplest fix is to skip the setup when spInterp is _splineInterp and draw it as it already is, since Start has loaded it with the same points. Any other interpolator still gets set up as before. A test should build three control points 10 m apart, call Start, Advance 0.25, call OnDrawGizmos, Advance another 0.25, and check that the object is at z = 10.

While in the setup code, I'm fixing two more problems. The normalised time nt is runningTotal/totalPath. When every point coincides, totalPath is zero, so nt becomes NaN. I make it 0 in that case. In the orientation loop, only the last point takes its heading from the previous point. Other points that fall through to that branch keep a default-constructed Quaternion. Changing the condition to i > 0 gives every later point a look rotation from its predecessor.